In LevelManager, the two methods that build the user data and mission data JSON strings keep the serialized result in a throwaway local and then return it. Across the project this pattern adds noise. The methods should return the serialized value directly, with identical output.

Both LevelManager methods end the same way. One fills userDataDictionary, including the "MISS_DATA_STR" entry, and the other fills missionDataList. Each then calls OneSignalPush.MiniJSON.Json.Serialize on the collection, stores the result in a local (userGameData or missionData), and returns that local on the next line. The locals do nothing. In the mission method, the name missionData is also easy to confuse with the missionData value that the user-data method calls ToString on. Returning the Serialize call directly removes that confusion, and the behaviour cannot change because the same argument goes to the same method.

I'm doing the same cleanup in FacebookManager and GoogleManager, which have the same serialize-then-return pattern. I'm also dropping other unused, single-use or immediately overwritten locals in GoogleManager, PowerUpButton and LevelFactory so the warnings go away together. No new test is needed for this. If there is an existing test, it should check that each method's returned string still matches what was produced before.